The place-first notification service does not build against the current shared enums. It switches on export status and service-request failure kinds using member names those enums no longer carry: Completed, Processing and Failed for StatusCode, and Conflict, NotFound and NetworkError for ServiceRequestFailureType. Other code, such as the cloud helpers, already uses the current names. The class is also marked for Belridor logging but has no logger of its own to write to. Please bring the service in line so it compiles, and keep the same notification texts appearing for each status and failure.

Right now the service picks the export notification text by switching on notificationManifestDto.Status. It uses StatusCode.Completed for the success string, Processing for the in-progress string and Failed to build the error text. Two further switches turn a ServiceRequestFailureType into an I18NStringKey: one for ordinary places and one for templated projects. They test Conflict, MarkedForDeletion, NotFound and NetworkError, and the second also tests TemplateRevisionConflict. The shared enums are probably spelled differently now. The cloud helper code switches on ServiceRequestFailureType.ConflictingState and ResourceNotFound, and the BLE import code compares against renamed ImportErrorCodeType members. So this file fails to compile.

The fix is to rename in place: Success, InProgress and Error for the status, and ConflictingState, ResourceNotFound and InternetNotAvailable for the failure kinds. MarkedForDeletion and TemplateRevisionConflict keep their names. I am not adding translation shims or mapping back to the old names, because the enums are shared and every caller is moving to the new spelling. The mapping must not shift. ConflictingState still falls through with MarkedForDeletion into the branch that reads the error message text to choose between strings. ResourceNotFound still yields NoAccessStringId, and in the templated case NoAccessStringIdForTemplatedProject. InternetNotAvailable still yields the matching internet-unavailable key. The default arm of the status switch still returns null.

The class carries [BelridorLogging], and some code in it probably expects a static Log. I am giving it a static ILogger backed by BelridorLogging and keyed on a private nested marker type. That is the same form the mock objects, the syncers and ButtonGroupCreator receive. A marker type is used rather than the class itself, which keeps the pattern uniform, including for static classes. I still need to check that Microsoft.Extensions.Logging is imported here, and that nothing else in the file names an old enum member outside these switches.

A test should pin each StatusCode value to its string and confirm that an unknown status gives null. It should check each renamed failure type in both switches against its expected key, in particular that ConflictingState still takes the message-dependent path shared with MarkedForDeletion.